The enums are being gathered into the single Obbezo.WM.Models.Classes.Enums namespace, and the old API enums namespace goes away. The stock transfer summary must still build and must still add the destination row for project transfers, in the same place.

The summary view model imports Obbezo.WM.Models.Classes.API.Enums only for WarehouseTransferMethod. It compares _StockTransferModel.TransferMethod straight against WarehouseTransferMethod.Project, and when they match it inserts the destination row at index 6, ahead of "Requested date". With that namespace gone, the name has to come from Obbezo.WM.Models.Classes.Enums, which the file already imports. So I drop the stale using rather than add an alias. TransferMethod is probably held as an int on the model, so the enum member needs an explicit (int) cast for the comparison to compile.

I could change the model property to the enum type instead. That would reach into serialization and every other reader of the model, so I keep the cast here, where it is needed. The numeric value of Project in the consolidated enum still needs a check that it matches what the API sends. A test should pin down two things. A transfer whose method is Project gets the destination row at index 6, just before "Requested date". A transfer with any other method does not get that row.